The mapping code to the domain layer no longer compiles against the current domain types. Membership types now come from a shared support enum, not a dog-specific one. Battery percentage is no longer a constructor argument. The build needs to compile again without changing how memberships are decided.

In this mapper, the membership check compares basic.MembershipType against Domain.Life.DogMembershipType.None. The membership type now probably lives in Support.Life.MembershipType, so the comparison should use Support.Life.MembershipType.None. The legacy mapper is moving to the same support enum, casting into it when it builds DogMembershipId. The rule itself does not change. A membership exists only when the type is not None and MembershipId has a value, and either one alone still gives Nothing. The comment above the check already says this and stays correct.

The constructor that takes the version and battery voltage no longer takes basic.BatteryPercentage, so I drop that argument. The voltage handling stays as it is: Nothing when BatteryVoltage is null, otherwise ToMaybe. I need to check whether the percentage is still needed somewhere else. A test should pin down the membership cases: None with an id, a real type without an id, and both present.